When older project flag data goes through the upgrade step that adds missing default flags, the AIResultConfidence ("Confidence") flag is only created if the Asymmetry flag is also missing. A project that already has Asymmetry but lacks Confidence, such as one saved after a partial upgrade or edited by hand, loads without the Confidence flag definition or its default setting. Users then cannot set or see the minimum Peakintelligence confidence threshold for that project. Every project that goes through this upgrade should end up with the Confidence flag and its default setting, whatever the state of Asymmetry.

In the flag upgrade code in InsightObject there is an inner block that builds a flag definition and a default QuantFlagSetting with UpperValue = 1.2, then adds it through _defaultFlagSettings.AddFlagSetting. The test that goes with this work says this version 14 step adds the Asymmetry flag, so that inner block is probably guarded by a check that Asymmetry is absent. The AIResultConfidence handling sits inside the same braces. It looks for FlagID.AIResultConfidence in _flagDefinitions and, if it is not there, creates a QuantFlag with its text, range, decimal places and a default value of 1.000.

That nesting is the bug. The Confidence lookup already has its own null check, so it does not need the Asymmetry guard at all. As written, it only runs when Asymmetry was missing. If the flags are marked below version 14 and Asymmetry is present but Confidence is not, the upgrade skips Confidence completely and the project loads with no definition and no default setting for it.

The fix is to close the Asymmetry block before the Confidence handling, so the Confidence lookup and its conditional creation sit directly inside the enclosing upgrade block. The contents of the Confidence block stay as they are: same properties, same 1.000 default, still added only when FirstOrDefault returns null. I prefer this to duplicating the Confidence code in an else branch or splitting the version step, because each flag's own existence check is already the right guard. Running it independently also cannot create a duplicate when Confidence already exists.

There are two edge cases. When both flags are missing, both are still added, Asymmetry first, so behaviour for the common case should not change. When Confidence exists but Asymmetry does not, only Asymmetry is added. I still need to check that the outer version condition really wraps both blocks after the brace moves, and that nothing else relies on Confidence being added only alongside Asymmetry.

A test should cover the case that was missed. It should save a project with default flags, mark the Flags element as version 13 and reload it so that Asymmetry is present. Then it should save again, mark it version 13 once more with the AIResultConfidence flag element removed, and reload through LoadDamlpFlagConditionsOnly. After that, GetFlagDefaultSetting for FlagID.AIResultConfidence should return true. The first round should also assert that Asymmetry is present, so the second load really starts with Asymmetry and without Confidence.